In the ability placement screen's GUI handler, the local string that holds the direction-plus-Special hint has a cryptic two-letter name, so a reader can't tell what it is for. Give it a descriptive name so the method is easier to read and maintain, with no change to what the player sees.

HandleAbilityPlacementGUI picks a hint string from SASlotSelected: the default is "No direction + Special.", and slots 1, 2 and 3 map to Up, Side and Down. It then appends that string to the text passed to SetDescription2. The variable is called hS, which says nothing about its contents. Renaming it to inputHint makes clear that it is the input combination shown to the player. This is a pure local rename, so I am not restructuring the if/else chain into a lookup or switch. That would be a behavioural refactor beyond what was asked.

Since hS is local to this method, only its declaration, the three reassignments and the concatenation into SetDescription2 need updating. Nothing outside the method references it. Every literal and the condition order stay the same. A test, if any, would just confirm that SetDescription2 still receives the same text for each SASlotSelected value, including the default branch.